The setting item models still force the device response value, the file value and the curve token through explicit float and int casts. Those casts look like leftovers: the values should already be the types the models store. They hide type mismatches and could silently round or truncate a value if the types change again. Loading and comparing values must keep working exactly as now.

Today, when a decimal-range setting is read, `response.DataFloat.Value` is cast to float before it goes into `DataFloat`. When a file is applied, `fileSettingItemModel.DataFloat` is cast to float both in the inequality check and in the assignment. The curve-change path casts `_SettingItem.CurveToken.Value` to int before building `SettingCurveEventArgs`. The other setting model has the same read and file-apply casts, so both files should be cleaned up together. If the source types already match the targets, dropping the casts changes no behaviour. It also means a future type change produces a compiler error rather than a silent narrowing.

Before removing them, I need to confirm that the response and file-model `DataFloat` are really float and `CurveToken` is an int-based nullable. The comment says a file value that rounds to the same float counts as unchanged. That only stays true if the file side is float. If it turns out wider, the comment and the change-detection behaviour need another look. Tests should pin a few things. Reading a decimal from a response should set `DataFloat` unchanged. Applying a file with an equal value should not reassign it. The curve event should still carry the token value.